When polygon potentials are spread onto streets, each street gets the wrong share. The division does not use the number of streets assigned to the polygon in question. Edges that touch several polygons, or later potential columns, come out wrong. Each polygon's value should be split evenly among its own streets. For example, 300 over 3 streets should put 100 on each, so the edge totals are correct.

Right now, for each potential column, the polygon branch adds up the values of all polygons on the edge into polyValue. It then divides that sum once by _polygonStreetCount[i++]. Going by its comment, i is a counter that moves forward once per non-null column. So the street count that gets used depends on the column position, not on which polygon the value came from. It looks like a leftover that was never tied to polygon IDs. This also means a single divisor cannot be right when an edge touches several polygons that each sit on a different number of streets.

I'll do the division inside the per-polygon loop and look up _polygonStreetCount by potObjID. Each contribution then arrives already split, and values[c] just takes the summed polyValue. The counter i then has no other use, so it goes away. Values equal to xNoDouble are still skipped before the division. I'll also check that every potObjID returned for an edge has an entry in _polygonStreetCount with a non-zero count. A test should use one edge touching two polygons with different street counts, across more than one column, and check that each edge gets the sum of value divided by street count for each polygon.